Across the business and data classes, the same two save modes go by many different names: EnuInsert/EnuUpdate, ADFAddMode/ADFUpdateMode, dataNew/dataModify, mdNewRecord/mdUpdateRecord, AddNew/Edit, ADD/MODIFY and others. That makes the save logic hard to read and easy to get wrong. We want one consistent pair of names, Insert and Update, used everywhere. Behaviour must stay exactly the same.

In this class, the save routine and FillRs branch on UpdateMode, comparing it with DataUpdateEnum.EnuInsert and DataUpdateEnum.EnuUpdate. In insert mode, the code makes sure rsMain exists and calls GetRecord(0, Nothing) so the table has its columns. FillRs then calls NewRow, and the save routine swaps a zero CorrectedBranchCode for 9999. In update mode, RecordChanges must run before FillRs so the history comparison still sees the stored values. None of this ordering changes. Only the enum member names change, to DataUpdateEnum.Insert and DataUpdateEnum.Update, matching how the other classes are being converted. Each old name maps one-to-one onto the new pair, so the branch conditions mean the same thing.

The main risk is a wrong mapping. If an old "insert" name were turned into Update, or the other way round, the code would still compile but take the wrong branch. So I pair each name by meaning and not by spelling: dCreateAuth with Insert, dModifyAuth with Update, ADD with Insert, MODIFY with Update. Default parameter values also need the new names, for example GetLastNo1's optional UpdateMode. Any code I haven't updated that still uses an old member will probably stop compiling, and that is the check I want. Tests should cover one insert and one update save for this class. The insert should add a row that keeps the values the caller set, with branch 0 stored as 9999. The update should still write change history.